The room price catalog cannot be queried properly. The query-condition model carries no data, so callers cannot pass a hotel, paging, sort order or filter text. The room-type code on the catalog entry is typed as a nullable int, which does not fit codes that are strings. Both need fixing so the catalog and room-type lists work.

Right now `SqlWhere` in the print model is an empty serializable class. Anything handed to the service through it arrives with no hotel code, no page, no row count, no sort columns and no where text. Separately, `RoomPriceCatalog` holds `RoomTypeCode` as `int?`. The service code that lists room types per hotel reads `roomTypeCode` from the query rows and calls `ToString()` on it, so the field has to be a `string`. I change both the backing field and the property to `string` rather than parsing to int. Parsing would fail on non-numeric codes, and a code is an identifier, not a number.

I give `SqlWhere` plain backing-field properties in the same style as the rest of this file: `HotelCode`, `Where`, `SortColumns`, and nullable `Page` and `Rows`. The nullable types let the service tell "not given" apart from a value. The service then falls back to the user's hotel, page 1, and rows 0 meaning all. A test should check those defaults when `SqlWhere` or its fields are null, and check that a string room-type code comes through unchanged. Anything else that still assigns an int to `RoomTypeCode` needs a look.